Scene-offset code builds enum values through needless casts: it casts to int, adds an offset, then casts back to CommonData.eSCENE_LIST. This clutters the CG gallery's scene selection and similar spots. The arithmetic should read directly in enum terms, with every scene resolving exactly as it does today.

In CGGallery the STAGE cases set m_eNextScene by casting CLEAR01 to int, adding i, and casting back to eSCENE_LIST. The EX cases do the same with OMAKE01 and i minus STAGE01_EX. C# already defines enum plus integer as yielding the enum type, so both round-trip casts are noise. I'll write CLEAR01 + i and OMAKE01 + (i - (int)eCOL_LIST.STAGE01_EX). The inner cast on STAGE01_EX has to stay, because it belongs to a different enum and the subtraction must produce an int offset. The results are unchanged. The comments already require the CLEAR and OMAKE members to be consecutive, and nothing here touches that.

The same pattern appears in GotoClearStory's ChangeScene calls, and MainHome.ChangeScene has a similar cast back to eSCENE_LIST. In CommonData the index is computed by subtracting two ints. There, enum minus enum already yields an int, so that cast can go too. A test should check that each gallery row still maps to the same CLEAR and OMAKE scene, for example STAGE03_EX to OMAKE01 + 2.